The channel manager reaches its localized strings as `ChannelManagerTextResources.Resources.X`. That path no longer fits where the generated resource class now sits: `Resources` is one level down, inside a nested `TextResources`. Until every reference is updated, the toast, the TTS announcements and the IME labels cannot resolve their text. These strings need to keep working after the move, so users still see and hear the messages.

In the delete-channel handler, the toast text `COM_REMOVED_SUCCESSFULLY` is read through `ChannelManagerTextResources.Resources`. So is the spoken hint built from `TV_SID_NO_CHANNELS`, `TV_SID_CH_ADD_CHANNELS` and `TV_SID_BUTTON`, which is appended to the title when the list becomes empty. That path no longer matches the resource layout, where `Resources` now sits inside `TextResources`. I will qualify each access as `ChannelManagerTextResources.TextResources.Resources`. The IME rename layouts need the same fix, and files that imported the namespace switch to a `TextResources` alias.

In this file I use the fully qualified form rather than relying on an alias. The alias trick could collide with other `Resources` names, for example from `ChannelListTextResources`, which at least one other file also imports. Behaviour stays the same: the null check on `toastMessage`, the `BakeToast` call with 3000, and the empty-list branch all remain as they are. The remaining risk is any file I miss, which would fail to compile. A full build is the main check. A test could also confirm that the removal toast string resolves to non-null text and that the empty-list TTS title contains the three hint strings.